In PopUpManager, the local variables holding freshly instantiated popups and alerts are both called `newPopUship`, a misspelled name that also doesn't match what it holds. This makes the creation methods harder to read and to tell apart. Rename them to clear names that match their content. Behaviour must stay exactly the same.

The popup creation method instantiates `popUpPrfeab` under the manager's transform, calls `InitPopUp` on its `PopUp` component, names the object "newPopUpushka" and activates it. The alert path does the same with `alertPrfeab` and `PopUpAlert`, naming it "newAlertuchka". Both store the instance in a local called `newPopUship`. That name is misspelled, and in the alert method it wrongly suggests the object is a popup. I'll rename the local to `newPopUp` in the popup method and `newAlert` in the alert method, so each name says what the variable holds.

These are purely local renames, so no caller or field is affected. I'm deliberately leaving the GameObject names "newPopUpushka" and "newAlertuchka" as they are. Other code or scene lookups might search for those strings, and I'd need to check before touching them. The prefab fields `popUpPrfeab` and `alertPrfeab` are also misspelled, but they are probably serialized. Renaming them could drop inspector references, so that belongs in a separate change. No new test is needed. A check that the project compiles and that popups and alerts still appear with the same names is enough.